The code that makes a QR card image for the camera-driven tests exists twice. The punch-kiosk tests keep their own copy at the bottom of their file, and the login tests keep a near-identical private one. The two already differ in small ways, and any new camera test would have to copy one of them again. I want one shared way to make a QR card PNG that lives with the rest of the test harness. Every camera test, login and kiosk alike, should use it, and the tests should behave as they do now.

Right now `QrCard` sits at the end of the kiosk test file, after `dacarTests`. That file imports `System.IO.Compression` only for it. `QrCard.Png` renders the text with ZXing.Net's `BarcodeWriterPixelData` at 300×300 with a margin of 4. It writes one grey byte per pixel with a zero filter byte per row, deflates that through `ZLibStream`, builds the IHDR, IDAT and IEND chunks with a hand-rolled CRC, and saves the result under a temporary `card-…png` name. The login tests carry a private `QrPng` that does the same job. It differs only in using `CompressionLevel.Optimal` and a `qr-{text}-…` file name. Since the decoder reads any valid PNG, neither difference matters.

`QrCard` is a plain static class, so other test files can already reach it. Its trouble is location: a general helper hides inside one scene's test file, which is how the duplicate came about. I'm moving it, unchanged, next to `App` in the harness file, the file tests already open to start the server and player. I'll keep `Fastest` and the `card-` prefix, since the kiosk tests already rely on that version. The compression import goes with it, and this file no longer needs it.

The login tests then drop `QrPng` and its `BigEndian` and chunk helpers, call `QrCard.Png("CARD001")` and `QrCard.Png("CARD999")`, and lose their own compression import. The kiosk tests in this file probably still call `QrCard.Png` and need no edit, but I'll check that they build. No new test is needed. The real check is that the QR login, the unknown-card failure and the kiosk punch scenes still decode their cards and pass as before.